On the ticket validation screen, choosing two sessions (say Lørdag and Søndag) shows only the last one in the session heading, where it should read "Lørdag/Søndag". Also, after a bad scan, a ticket then picked from the email search can still be reported as invalid. A picked ticket should be judged on its own, and an unrecognised scan should still give the bad-ticket-code message.

The session heading loop sets SessionLabel.Text to sess.name + "/" on every pass where sess.name is not null, so each named session overwrites the last. Only the final name survives, and the existing step that turns "A/B/" into "A/B" never gets a joined string to work on. I'll clear the label before the loop and append each name. Appending alone is not enough, because the label would keep text from the last time the page appeared. For the search path, OnAppearing calls validateTicketCode(ticketSelectedInSearch) without touching isValidTicket. A false left over from an earlier bad scan probably carries into that check. Assuming the scan path resets it first, I'll set isValidTicket = true before validating a picked ticket, the same way.

The scan handler also handles the empty-ticketId case itself by setting isValidTicket and the bad-code message. I want one path, so I'll always call validateTicketCode. That only works if validateTicketCode turns down an empty id with Tickets_BadTicketCode, and I need to check that it does. Tests should cover three things: a bad scan followed by a search pick still reads "ticket is good" and checks in; a scan of "12345" shows the bad-code message; and two chosen sessions show "Lørdag/Søndag".